When a schedule's hour or minute is set to 0 (midnight, or the top of the hour), the value is left out of the serialized request. The server then sees no time instead of 00:00. Zero should be sent like any other explicitly set value.

HourOfDay and MinuteOfHour are plain ints carrying DataMember with EmitDefaultValue = false. The data contract serializer therefore drops either field whenever it holds 0, which is the int default. Each setter records that the caller assigned a value through _flagHourOfDay and _flagMinuteOfHour, but the serializer attribute ignores those flags. So a deliberate 0 looks the same as "never set" and silently disappears from the payload. Hour 0 and minute 0 are ordinary times, so this loses real data.

The narrowest fix is to set EmitDefaultValue = true on these two members so 0 is always written. I could make the properties nullable instead, but that changes the public type and every caller. The trade-off is that an unset hour or minute now serializes as 0 rather than being omitted, so someone should check whether the server treats an explicit 0 the same as a missing field. A test should serialize an object with hour and minute set to 0 and confirm both keys are present with value 0.